When the player has no friendly territories, supply mode either builds an empty set of supply displays or returns early with no displays and never finishes. Supply mode should end cleanly in that case, so the game doesn't hang in a supply state with nothing to do.

At setup, friendTerritoryList comes from GetFriendlyTerritories(), and the guard checks Length >= 0. Any non-null array passes that, so an empty list still produces a zero-length supplyDisplays array. Later, in the per-frame handling, the code returns when supplyDisplays is null but never changes supplyModeState or leaves the mode. So if there are no displays, supply mode probably just sits there forever. I'm tightening the guard to Length > 0 so that an empty territory list leaves supplyDisplays null, the same as a null list does. That gives one "nothing to supply" case instead of two.

In the null branch, rather than only returning, I set supplyModeState to supplyDone and call ExitSupplyMode(). That matches how a finished supply pass should end. I also need to check that ExitSupplyMode tolerates a null supplyDisplays array and doesn't run twice if it is reached again. A test should give zero friendly territories and a null list, then confirm that supply mode exits once with state supplyDone.